The item form turns the picture into bytes twice: once for editing an existing item and once for adding a new one. Each path has its own copy of the "no picture, use __noimage.jpg from the startup folder" fallback. There is also a stream set up earlier in the save routine that is never used. The two copies can drift apart, so edits and inserts could end up storing pictures differently. I want a single place that prepares the picture for both paths. Saved items should keep exactly the same stored result as today, including the placeholder when no picture is loaded.

In the save routine, a `MemoryStream` named `newim` is declared right after an earlier `Try` block and then never used. The code then branches on whether `item_Pk_TXT` has text. The update branch opens an `OleDbCommand` and, inside that `Using`, creates its own `newim2`. It tries to save `Item_PicPictureBox.Image` as JPEG. On any exception it loads `__noimage.jpg` from `Application.StartupPath` into the picture box and saves that instead. The insert branch repeats the same block almost word for word before binding `@img`. The two branches differ only in their comments, and the insert comment notes that a failure to load the placeholder stops the save and is only logged.

The need is plain duplication, plus a stray unused stream. I'll fill the existing `newim` once, before the branch, using the same try/fallback. Both commands will then take `newim.ToArray()` for `@img`. I prefer this to a helper function that returns the bytes. The stream already sits where it is needed, and the serialization doesn't depend on which statement runs, so one block ahead of the branch is the smallest change. I'll move the comment so it describes both paths, and drop the "as the insert does" wording from the update side. Parameter order stays as it is, since OleDb binds by position and `@img` remains the first parameter in both statements.

There are a few edge cases. With no image, `Image.Save` on `Nothing` throws and the fallback runs. As before, this swaps the placeholder into the picture box itself, so the form shows it afterwards. If the placeholder file is missing, `FromFile` throws out of the catch. Previously that happened inside the update's `Using` or just before binding on insert. Now it happens before either command is built, so neither path reaches the database. That matches the documented "save stops" behaviour, but I still need to check that the surrounding handler logs it the same way for both paths. The catch is broad and also catches failures other than a missing image. I'm keeping that unchanged and not widening the scope of this change. Nothing else in the file should have referred to `newim2` outside those blocks, but I'll search to be sure.

A test should cover four cases. Saving a new item with a loaded picture stores its JPEG bytes. Saving a new item without one stores the placeholder bytes. Editing an item without a picture stores the placeholder too. When `__noimage.jpg` is absent, neither an insert nor an update writes a row.